When the countdown reaches zero, nothing happens: no time-up dialog appears and the car keeps driving. Players should see the time-up dialog with the game frozen until they resume. The method that stops the audio also throws when the skid sound source is missing.

The comment on the new method says Start repeats it every second, so the hookup in Start is probably already there, but nothing does the check. I'll add `timer` to check `RemainingTime.TimeInSeconds <= 0`. When the clock has run out, it activates `GameOverDialTime`, sets `RemainingTime.IsPaused`, makes the `RCCCarControllerV2` car's Rigidbody kinematic, and sets `Time.timeScale` to 0. Everything stays frozen until `OnPlayed` resumes it. I'm polling once a second rather than having `RemainingTime` call in, because that fits the existing once-a-second schedule. It does mean the dialog can appear up to about a second after zero. `IsPaused` is static, so `RemainingTime.Start` has to clear it, or the next level would start with a stopped clock.

In the audio-stopping code, the `Skid Sound AudioSource` lookup has no null check and throws when that object is missing, unlike the guarded gear-shift stop. I'll drop that unguarded call. A test should run a level past its 90 seconds. It should check that the dialog is hidden at 90 s and shown a few seconds later, that timeScale is 0 and the car is kinematic, and that watching the video clears all of this and adds the bonus time.